Rowset-format XML files leave out the attribute of any field whose value is null, so rows can carry different attribute sets. Loading such a file through XmlClass.GetXmlToDt should still give one row per record, with values in the right columns and nothing dropped. Nothing guards this today.

Files saved in the rowset layout, with z:row elements under rs:data, write a field only when it has a value. A reader that takes its columns from the first z:row, or that matches values to columns by position, would drop later fields or shift values into the wrong column. I still need to read how GetXmlToDt builds its DataTable to see whether it handles this. Whatever it does now, I want a test that fixes the expected result so later edits cannot break it unnoticed. No production code changes here.

The test writes a small rowset file to a temp path and deletes it in a finally block. The first row has BM and MC. The second row has only BM. The third row has BM, MC and PY, a column the first row never mentions. The test checks that there are three rows, that the short row still reads "02" in BM, and that the third row keeps "丙" in MC and "b" in PY.